The crystal model code is cluttered with casts that make simple logic hard to read. Identity checks between sites, atoms' sites and bonds are written with an explicit cast to object, and the least-populated-occupant count starts with an explicit cast to double. Remove this noise so the selection, deletion, duplicate-atom and equivalent-bond checks read plainly. Behaviour must not change: "selected" and "doomed" still mean the same site object, not an equal copy, and the computed occupant counts must come out exactly as before.

Right now every identity test in this model, such as site against selSite, atom.Site against lastSite, foundAtom.Site against members of doomedSites, atom0.Site against atomNew.Site, bond against targetBond, and the two-way site-pair match when finding equivalent bonds, casts the left side to object before using ==. That forces reference equality whatever the types define. The comment next to the selection loop says reference comparison is the intent, so the casts add nothing unless CMSite or CMBond overload ==.

That is the condition I have to confirm before I drop them. If CMSite or CMBond declares an operator == that compares contents, the plain == form would quietly switch these checks to value equality. Two different but equal sites would then both count as selected, both be deleted, or be merged as duplicates. I still need to check those class definitions, and any change to them elsewhere, to make sure no such overload exists afterward. If one does, the right move is to keep reference semantics, perhaps with ReferenceEquals, rather than leave the casts in place. I prefer the plain operator only because, with no overload, it is exactly reference comparison and matches the comments, which I keep.

The count uses (double)site.NumInCell multiplied by occupancyFactorForLeastPopulatedOccupant and divided by normalizationFactor. The cast is redundant only if the arithmetic is already in double. I expect occupancyFactorForLeastPopulatedOccupant to be a double, so an int NumInCell gets promoted anyway. If that factor or NumInCell turns out to be an integer type, removing the cast could truncate or overflow, so I will check the declarations first.

For tests, I want to cover a few cases. Selection and deletion must treat a structurally equal copy of a site as distinct from the original. The lastSite cache must still reuse its result for consecutive atoms from the same site object. The equivalent-bond search must match site pairs in either order and still skip targetBond itself. The least-populated count must give the same value as before for fractional occupancies.